GetReports fails for every posting routine instead of returning report paths. It reads 20 report entries even though only a few are set up, and it passes the batch number as the only format argument, so templates that expect the batch number in slot {1} also fail. Posting should get a filled report list, with unused slots left empty.

Right now GetReports allocates a 20-element array and loops i from 0 to 19, indexing Reports[i] each time. The SetupReports code above builds three or four entries, so the loop throws ArgumentOutOfRangeException before it finishes. Even for entries that exist, string.Format gets only batchNumber. Any template using {1} or {2} then throws FormatException. The templates probably expect the batch number in {1}, which means {0} is the wrong slot anyway.

I'll keep the 20-slot array, since callers probably depend on that shape, and bound the loop by Reports.Count. Then I'll pass four arguments: empty strings in slots 0, 2 and 3, and batchNumber in slot 1. Any templates that put the batch number in {0} still need checking. Trailing slots stay null. The sibling routine classes have the same loop and need the same fix.

A test should pin down three things: a short Reports list gives no exception, the batch number lands in {1}, and the unused slots remain null.